In a question-solver lesson, the end panel that appears when the learning animation finishes cannot be dismissed. Calling CloseEndPanel hides it for a moment, but the panel reappears on the next frame while the lesson rests at its end. Closing it should keep it closed. A restart should still bring the panel back when the animation reaches its end again.

Each frame, the update loop checks the learning animator. When the state's normalizedTime is above 1 and no transition is running, it calls endPanel.SetActive(true). Once the animation has played past its end, that condition stays true every frame. So CloseEndPanel is undone almost at once. The cause is that the panel is opened again on every frame that satisfies the condition, instead of once when the end is first reached.

I'll track the arrival with a new field, isReachTheEnd. The panel opens only on the frame that field goes from false to true. The field resets whenever the condition is false, for example after a reset rewinds the animation or during a transition. That reset lets a restart open the panel again. The alternative, having CloseEndPanel set a "dismissed" flag, would need clearing on reset and probably elsewhere too. Detecting the edge keeps all of this in one place.

The test should run a fresh lesson until the panel shows, then close it. After one more second, the panel should still be closed. Tapping resetButton and running to the end again should bring the panel back, with no exceptions along the way.